When the machine gun hits a zombie, the zombie takes no damage. It is not hurt, killed or counted, even on a headshot. Hits on the zombie's body or its head collider should damage it through its zombie logic, so that kills and headshots register and appear in the counters.

Today a hit from the gun's raycast emits hit particles and sends "ApplyDamage" upwards from the collider, with DontRequireReceiver. The zombie probably does not handle that message. Its damage path is OnBulletHit on ZombieInterface, which wants the damage, the RaycastHit and the shot's Ray, most likely to decide between body and headshot. So the zombie quietly ignores the bullet. I keep the SendMessageUpwards call for anything else that listens. After it, I look up ZombieInterface on the hit collider. Failing that, I look on hit.transform's parent, because the head is a child HeadCollider and has no ZombieInterface of its own. I also guard against a missing parent.

I build the Ray from the gun's transform position and the firing direction. A test should fire the gun at a zombie's HeadCollider and then check three things: the zombie is destroyed, the kill label reads 1, and the headshot and perfect-headshot counts each reach 1.